Several tests copy the same steps to switch off the test map's shooter dummy, return to the Cards tab, and later restore it. That duplication is verbose and easy to get wrong. We want one shared way to set the shooter state and restore it afterwards.

Today DoublingCherryGivenDuringABattleGivesEachCopyTheHandOnce, like the Tesla test, clicks Dummies and reads the screen for "[x] Shooting at you". If that is present it clicks the toggle, then clicks Cards. At the end it repeats the toggle only if firing was on. The comment on the helper notes that the setting outlives a fresh game, so every test that touches it has to put it back, or later tests see a changed map. I'll add a Shooting(bool on) method on the game test helper. It reads the current state, toggles only when it differs from the wanted one, always lands on Cards, and returns the previous state. This serves both ends. Shooting(false) at the start gives back the old value. Shooting(firing) at the end restores it unconditionally, so there is no separate "if firing" branch.

Because the helper already clicks Cards, the tests can drop their own leading "click Cards". The end call also returns to Cards, which the old restore did too. The cherry assertions on HP and damage counts stay as they are. The restore still sits after the assertions, so a failing assertion skips it, same as before.